The dispatch UI tests are weaker than they look. The night-planning assign test picks whatever salvor sits at index 0 and only checks that some towing vehicle got selected. It then checks only that the job turns up among the assigned jobs, not who it went to. The create-order test likewise picks the first customer by index. If the backend seed data or the sort order changes, these tests would pass while exercising the wrong entities. The tests should name the salvor, vehicle and customer they expect, and confirm the assigned driver's name in backend state. While in there, the fully qualified type names should be tidied up.

Right now the assign test opens the dialog with DispatchUi.OpenAssign and sets SelectedIndex = 0 on the SalvorSelection picker. It then asserts only that TowingVehicleSelection has a non-null SelectedItem. After tapping the Assign button it checks that assignedJobs contains an entry with jobId 0b000000-0000-4000-8000-000000000014. None of that tells me the right salvor was chosen or that picking a salvor fills in that salvor's towing vehicle. Any default vehicle would satisfy the null check, and a job assigned to the wrong driver would still pass the Contains check.

The cause is that the tests lean on picker positions rather than identities. Index 0 is whatever the backend returns first, so the test is tied to ordering and not to meaning. The same pattern appears in the create-order test, where CustomerSelection.SelectedIndex = 0 is set directly. Elsewhere in this file the order type is already chosen through DispatchUi.Choose with a visible label ("Transportation", "Recovery and transportation"). So there is an established, more readable way to do this, and I should use it everywhere.

I'll switch the salvor selection to DispatchUi.Choose with "Jan de Vries (0)", which is the label as the picker shows it. Then I'll assert that the towing vehicle picker's SelectedItem.ToString() equals "T07 - 12-ABC-3". That pins down the dependency between salvor and vehicle instead of just "something got picked". On the backend side, I'll replace the Contains check with Single over assignedJobs filtered by that jobId, then assert assignedDriverName is "Jan de Vries". Single also catches a duplicate assignment, which Contains would quietly accept. For the customer I'll use Choose with "Gemeente Utrecht".

There are edge cases to keep in mind. The salvor label includes a count suffix "(0)", so the expected string must match exactly what the picker renders, and it probably changes if that salvor already holds work in the seed data. The vehicle assertion relies on SelectedItem's ToString producing "T07 - 12-ABC-3". That probably holds, but I should confirm it against the item type before relying on it. Also, the vehicle should be checked after the salvor is chosen and before tapping Assign, while the dialog is still live.

For cleanup, the file spells out DriverApp.Views.ContentViews.LocationView, DriverApp.Models.PlanningPage.PlanningActivityCardListItem and System.Collections.Generic.IReadOnlyList in full. I'll add usings for those namespaces and shorten the references. Newtonsoft.Json.Linq looks unused once the JToken handling goes through indexers and casts alone. I'll drop it, and the build will confirm. In the shared helpers, OpenAssign's tap is being routed through a Button helper, and that helper is worth checking. It should still respect visibility the way the old lookup did with the IsVisible filter.

The tests should pin down three things. Choosing a named salvor auto-selects that salvor's vehicle. The assignment reaches the backend for exactly one job with the correct driver name. Choosing a named customer is one of the preconditions for enabling save. The existing IsEnabled assertions around the customer and type choices stay as they are.